The child relationship from a general task to its billed-assignment associations names a table that doesn't exist in the database. The class name was used instead of the real table name, so loading BilledAssignmentGeneralTaskAssocRecords on GeneralTaskMain can't work. The ForeignKey metadata should name the actual table.

On the ParentDisplay GeneralTaskMain, the ForeignKey attribute on BilledAssignmentGeneralTaskAssocRecords sets TargetTable to "BilledAssignmentGeneralTaskAssoc". That is the name of the Display class, not the database table. The actual table is BilledAssignment_IU_General_Task_Main, with GeneralTaskGUID as the joining column. Whatever reads this attribute to build the child lookup probably uses TargetTable as given, so the join points at a table that isn't there. I'm changing only TargetTable. SourceColumn, TargetColumn, the element type and the Ignore attribute stay as they are.

The same mismatch appears in other ParentDisplay models, and those need fixing at the same time. The BilledAssignment side points at this same association table through BilledAssignmentGUID. Others include General_Task_Main, Work_Order_Main and Cisco_Gateway_Member. A few table names are irregular and must be copied exactly as the database spells them, such as BillingPaymenetAssoc and Vendor_Media_Import_Templates. A test should load a general task that has linked billed assignments and confirm the collection fills from the renamed table through GeneralTaskGUID.